When a caller asks the Wine.com search for more than 40 results per page, the request still returns only 40 items, but the offset and the reported current page are computed as if the larger page size applied. Pages then skip results and the page number is wrong. Paging should be consistent with the page size actually requested from the service.

Right now the "size" parameter is capped: it uses maxResults only when that is below _defaultMaxResults, and otherwise it uses _defaultMaxResults. The offset, though, multiplies pageNumber by maxResults.GetValueOrDefault(_defaultMaxResults) with no cap. After the response comes back, currentPage and perPage are also derived from that uncapped value. A request for 100 per page on page 2 therefore sends an offset of 200 with a size of 40. Results 40 through 99 are never reachable. currentPage comes out as the returned offset divided by 100, and perPage reports 100 when only 40 arrive.

I'll compute one effective page size, the smaller of the requested value and _defaultMaxResults. I'll use it for the offset, currentPage and perPage, so every figure agrees with what "size" asks for. I could instead lift the cap on "size", but the service limit is probably the reason it exists. For sizes below the default, nothing changes. The "size" expression can stay as it is, since it already yields the same number.

A test should request maxResults above the default with a page number and check three things: the offset equals the page number times 40, the current page matches the requested page, and perPage is 40.